The merchant category panel code spells out fully qualified type names like UnityEngine.UI.Button, UnityEngine.UI.Navigation.Mode and System.Action, even though shorter names are already used nearby for the same types. The same mixed style shows up across the mod. I want these names shortened so the file reads consistently and is easier to scan. Behaviour must not change at all.

In this class some places already use the short names. The button list is a List<Button>, and navigation is built with new Navigation. Yet the musicButton and voiceButton fields still say UnityEngine.UI.Button, the navigation mode says UnityEngine.UI.Navigation.Mode.Automatic, and MakeToggle takes a System.Action. The short forms already compile here, so the UI namespace is probably imported. I will use Button, Navigation.Mode and Action in those spots. This is a pure readability pass and the same cleanup is happening in the mod's other files.

Action only resolves if System is imported, and I still need to check that. I am keeping UnityEngine.Object.Instantiate fully qualified on purpose. With both System and UnityEngine in scope, a bare Object would be ambiguous, or would bind to the wrong type. Shortening everything blindly would break that line. Neither Button nor Navigation should clash with other imported names, but the build is the real check. There is no runtime behaviour to test. The proof is that the project compiles and that the category and music/voice toggle buttons still work as before.